Refreshing the search view's parameters causes two problems. Each refresh raises the shared image requester's reference count, but disposing the view lowers it only once, so the count leaks and the requester is never released. Each refresh also swaps in a new checked-devices collection, so UI bound to the old one keeps showing stale targets. Refreshing should leave the reference count balanced and update the bound list in place.

Right now `RefreshParameters` does two things on every call that it shouldn't. It builds a brand new `ObservableCollection<Gid>` from `targetDevices` and assigns it to `m_checkedObjects`. Any binding that grabbed the earlier instance keeps pointing at it and never sees the new targets. It also casts `m_imageRequestVC` to `ImageRequestVC` and calls `IncreaseRefCount()`. The existing comment says Dispose lowers that count only once, so after N refreshes the requester is N−1 references too high and never goes away.

For the count, the increase belongs in the constructor, right after `m_imageRequestVC` is settled, so it runs once per instance and pairs with the single decrement in Dispose. I keep the `as ImageRequestVC` null check, since an injected `imageRequestVC` may be some other implementation. I should confirm Dispose still decrements under the same cast.

For the collection, I clear `m_checkedObjects` and re-add the devices, which keeps the instance that bindings hold. I materialize `targetDevices` with `ToList()` before clearing. If the caller passes an enumerable built over `m_checkedObjects` itself, clearing first would empty the source. This relies on `m_checkedObjects` being initialized before the first refresh, which I still need to check, and the file needs `System.Linq`.

Tests should pin two things. After several refreshes and one Dispose, the requester's count is back to its starting value. And a reference taken to the checked collection before a refresh shows the new devices afterward, including when the refresh is fed from that same collection.